The estimate data XML writer no longer builds against the current core project and accumulation libraries. Several enum members it uses have been renamed there: coverage apply-to, error status, extended price type, value type, LCM choice and additional coverage type. Some lookup methods now return their result through out parameters instead of ref. A few type names, such as Settings and the transfer item type, are now ambiguous or have moved. The writer should compile again and produce the same coverage, sublimit, depreciation and line-item attributes it wrote before.

The writer reads totals from the project accumulation layer and writes them as XML attributes. It relies on enum names that the libraries have since renamed. It decides apply-to-RC by comparing against CovApplyTo.RC, checks ErrorStatus.Ok after GetFromLinObj and the price-list lookup, and asks for ExtPriceType.Main, OandPIfNonRecov and OandPRecoverable. It uses ValueType.PriceAndFive, TotDeprAmt and NonRecTotDeprAmt, LCMChoice.Lab and AdditionalCovType.Invalid. None of these names exist any more, so the file fails to compile. The other report writers in the same namespace are being moved to the new names at the same time, for example AvailableEnum members and TransferItemType.Item.

Most of the work is a name-for-name mapping. RC becomes RCV, Ok becomes Success, Main becomes Subtotal, Lab becomes LaborMinimums, Invalid becomes None. The depreciation value types become RecoverableDeprec and NonRecoverableDeprec. The O&P pair maps to Overhead and Profit. I need to confirm that mapping really keeps the meaning: the comments here still describe a non-recoverable part followed by a recoverable part. The code sums both parts into the addons attribute and the recoverable part alone into _sfRecoverableAddons2, so a wrong pairing would show up as wrong amounts rather than as a build error. The same applies to PriceAndFive becoming RCV.

The initial plStat value changes from InvalidSel to ItemNotFound. Its only job is to be something other than Success when there is no _checkPointPL, so the variant and non-list branch runs. Any non-success member would do, but ItemNotFound describes that case best.

The out-parameter changes affect GetNextItemForSum, GetSublimitInfoByID, GetFirstChild and GetNextSibling. Passing the loop variable as out is still fine for the do/while traversals: item and grp are read on each pass before they are reassigned. The sibling loop ends when GetNextSibling returns false, as before. For GetSublimitInfoByID the comment says the same info value is refilled on each pass. With out, the callee must assign it, so I should make sure nothing in the sublimit loop depends on info keeping an older value when the lookup fails. It is only read inside the true branch, so that should hold.

Some names clash now that more namespaces are imported. I qualify Settings as Ixrerio.Busi.ProjAccum.Settings and the item type check as Jalterel.Core.Project.TransferItemType.Item. I also alias ScaledXML to Core.Sys, the same way the vendor summary writer aliases ValueType, SysMath and the item and component doc interfaces, rather than reshuffling using directives. I'm not changing the lookup logic or any comparison beyond the renamed members. This is purely about building against the new API.

Tests should pin the output, not the names. For an estimate with mixed coverages, the apply-to-RC flag, the minimum adjustment for the labor-minimum choice, the overage attributes per sublimit, the recoverable and non-recoverable depreciation material, non-material and addons values, and the removal values should match what the writer produced before. Two cases need explicit checks: a run with no price list, where every item counts as both variant and non-list, and a group with labor-minimum child groups, so the sibling and child traversal still visits everything.